When a sine tone property update arrives for an index that is not in the collection yet, the value is always applied as the plain gain, even if the property is the maximum or minimum gain. The new entry ends up with wrong limits and the wrong gain. The value should go to the property it names.

In the branch that handles a property for an index not yet in SineCollection, the code adds new sine entries and then always calls UpdateGain with the converted value. The branch is probably entered for several property names, since the later else-if branches test for "GainMax" and a min counterpart. So the first GainMax or GainMin value for a new index gets written into the gain itself, and the limit stays unset. The right setter is never reached because the earlier branch already took the update.

I am keeping the collection-growing logic as it is and, after it, choosing UpdateGainMax, UpdateGainMin or UpdateGain by the same StartsWith checks that the later branches use, with CurrentCulture. Reordering the outer branches would be riskier, because those branches probably assume the entry already exists. A test should send a GainMax value and then a GainMin value, each for a fresh index, and check that each one sets only its own field.